The recording-search view, the alarm-search view and the exception-search view each carry their own copy of the same plumbing. Each one tracks the most recently created instance, raises a cancel-search event when the user cancels, and cleans up its control and the instance reference on dispose. These copies can drift apart. Each new search view would have to copy the code again. The shared behaviour should live in one place so the views contain only what is specific to them.

Right now FileSearchViewContent derives from AbstractViewContent and implements ISearchView itself. It keeps a static m_Instance that the constructor sets and that Dispose clears only when it still points at this object. It exposes a static Instance property and declares a CancelSearch event with an OnCancelSearch raiser. Its Dispose also disposes fileSearchControl. AlarmViewContent and ExceptionsSearchViewContent repeat all of this almost line for line, and within this plumbing only ShowResult and the concrete control really differ. I plan a generic abstract base, constrained to T deriving from the base itself. Each view then keeps its own static slot, so FileSearchViewContent.Instance stays typed and separate from AlarmViewContent.Instance. A single non-generic base would collapse them into one shared slot. ShowResult becomes abstract, and each view overrides it.

One subtlety: the base constructor assigns Instance before the derived constructor creates fileSearchControl. That is harmless because nothing reads the control in that window. The base Dispose disposes Control, which here returns fileSearchControl, so the behaviour matches today's. Callers of Instance, CancelSearch and OnCancelSearch should compile unchanged, but I still need to check the usages. A test should confirm three things. Instance tracks the latest view per type. Disposing an older view leaves a newer Instance in place. Cancel reaches the subscribers.